On the holiday page, the calendar grid for a class loads holidays for the wrong branch: the branch filter the user picks next to the grid is ignored, so the listed classes don't match the chosen branch. Also, an unauthenticated visitor's request keeps processing the page after being sent to the login page.

The calendar-class grid binding builds a Hashtable with Identity "GridBindCalendarClass" and passes BranchID read from ddlBranch, then calls USP_mstStudentCalendar along with Session["FY"]. The grid's branch choice probably lives in a separate dropdown, ddlBranchID, so the stored procedure receives whatever ddlBranch holds instead of the branch the user picked for this grid. I'll read from ddlBranchID. I should check that ddlBranchID always has a numeric SelectedValue when this runs, because Convert.ToInt32 fails on an empty value or a placeholder item.

In the page-load path, when the session check fails, the page calls Response.Redirect to ~/Login.aspx with false. The page lifecycle then keeps running, and later code may touch session values that are not there. Passing true ends the response right after the redirect. The ThreadAbortException this raises is acceptable here because nothing after the redirect needs to run. A test should confirm two things: selecting a branch in ddlBranchID changes which classes the grid shows, and an expired session redirects without running the later page code.